The share listing in the file provider still refers to the disk share kind as `STYPE_DISKTREE`. It needs to use the `ShareType` member name the codebase now uses for disk shares, `Disk`, so the project builds. It must keep returning only disk shares and skip printers and other share kinds.

The enumeration loop reads each entry as either `NetApi32.ShareInfo1` or `NetApi32.ShareInfo2`, depending on the info level. In both branches it yields `NetName` only when `ShareType` equals `NetApi32.ShareType.STYPE_DISKTREE`. This fits a wider move to readable enum member names: nearby code is switching from `SettingsKind.UserConfig` to `Config` and from `AdminAccess.All` to `Full`. So the disk member is probably now called `Disk`, and I only need to update both comparisons to that name.

I keep the plain equality check rather than turning it into a flag test. That way the set of shares returned stays exactly what it is today. Any share whose type value carries extra bits still fails to match, as before.

Two checks remain. I should confirm that `Disk` keeps the same underlying value the old member had, since the value comes straight from the marshalled struct. I should also search the project for any leftover `STYPE_` references.

A test should check that a machine with disk and printer shares lists only the disk share names, at both info levels.